The digest classes CrySHA1, CrySHA256 and CryRipeMD160 share no public type, so callers cannot write code that takes "any digest" and feeds it data. Their surfaces have also drifted apart: CrySHA1 lacks the whole-array HashCore(byte[]) overload that the other two offer. I want one public digest type that all three can be used through, with the same Initialize / HashCore / HashFinal members on each, so generic hashing code works and the classes stay in step.

Today CryDigest is an internal sealed class wrapping a framework HashAlgorithm. Each public digest class holds one in an m_aDigest field and restates its members: Initialize, HashCore and HashFinal, each just forwarding to the wrapped object. That copying is why the classes differ. CrySHA1 never got the one-argument HashCore, and nothing ties the three together for callers. I could add a public interface and keep the wrappers, but that still leaves three copies of identical forwarders to keep in sync. Making CryDigest itself public and inheritable, and having each algorithm class derive from it and pass its HashAlgorithm to the base constructor, removes the duplication and gives callers a real common type. I keep the constructor internal, so outside code can use CryDigest but cannot create or derive from it directly, while the concrete classes stay sealed.

The members on CryDigest become public and pick up the doc comments that were on the wrappers. The whole-array HashCore moves into the base and keeps its behaviour: a null array is passed on with length 0, and the three-argument overload then throws ArgumentNullException. The class summary also needs rewording, since CryDigest is now the base of the public classes and no longer a hidden shared body. Tests should check that CrySHA1 now accepts HashCore(byte[]), that all three work through a CryDigest reference, that a null array still throws ArgumentNullException, and that HashFinal leaves the object ready for new data.